In Play2Script, the local variables that pick a random button in the 9–12 and 13–16 ranges and blacken it are named bt8/im8 and bt14/im14. Those names suggest fixed buttons 8 and 14. They should get names that match the random picks so the setup code reads correctly.

Right now the code draws rsN with Random.Range(9, 13), so the button is one of Button9 to Button12. It then finds that button, takes its Image and sets the sprite to BlackS. The rsM pick with Random.Range(13, 17) works the same way and covers Button13 to Button16. The variables holding those results are called bt8/im8 and bt14/im14. Button8 is not even in the first range, and Button14 is only one of four possible outcomes in the second. Anyone reading the names would assume fixed buttons, and that is wrong.

I'm renaming them to btN/imN and btM/imM so each name pairs with its index, rsN or rsM. This is purely a rename: the ranges, the Find calls and the BlackS assignment all stay exactly as they are. These are locals, so their scope stays inside this method. I still need to check that nothing later in the same method reads bt8, im8, bt14 or im14, and that no local named btN, imN, btM or imM already exists there. Since nothing behaves differently, a successful compile is the real check. A play-through should still show one blackened button in each range.